The mission-text typing code in AnimSceneController is hard to read. The character counter has a one-letter name, `l`, which is easily confused with the digit 1, especially next to `mission1`. The coroutine name `MissionCorutine` is misspelled. Both should get clear, correctly spelled names so the typewriter logic is easier to follow. Behaviour must stay exactly the same.

Right now `MissionCorutine` waits `t` seconds, plays the click, calls `missionOne(str)` and then starts a fresh copy of itself. This repeats until `isMissionTyping` is set. `missionOne` appends `mission1[l]` while `l < st.Length` and then increments `l`. The field `l` is the typing cursor, so I am renaming it `charIndex`. I am also correcting the coroutine's spelling to `MissionCoroutine`, both at its declaration and at the two `StartCoroutine` calls: the one in the start method and the self-restart. Since the coroutine is started by a direct method call rather than by a string name, the compiler will catch any reference I miss. Other scripts in the project are getting the same kind of cleanup, with vague names like `Wait2` and `WWait` replaced by descriptive ones.

This is a pure rename, so I am deliberately leaving the existing quirks alone. Characters still come from `mission1` while the bound comes from `st`, and the index is still never reset. I am only updating the comment that describes this so it uses the new name. The thing to verify is that the typing output and the click timing are identical before and after the rename.